The web API client wrappers hide failures. When the server returns an error, or the request cannot complete at all, most calls quietly hand back null or false. The yes/no checks such as Wydanie_CzyIstniejeIdDostawy then look exactly like a real "no", and a failed ZapiszSerwis looks like a successful save. Callers end up acting on wrong answers. Failures should reach the caller as exceptions. A record that is genuinely missing (404) should still come back as null from the single-object lookups, because callers treat that as a normal outcome.

Most wrappers in this class have the same shape. It sends the request inside a try, returns the parsed DTO or bool on success, and otherwise throws an ApplicationException naming the function. An empty catch then swallows that exception, and the finally cancels pending requests and disposes the client. The method falls through to a trailing return null or return false. The ApplicationException therefore never leaves the method, and neither does an HttpRequestException from EnsureSuccessStatusCode in ZapiszSerwis or from the transport. UmowyRamoweDajObiekt does not even throw on a non-success status; it simply falls out.

The empty catch blocks are the cause. The throw statements were clearly meant to report failure, but the catch turns every failure into the default value. For the existence checks (Wydanie_CzyIstniejeIdDostawy, Wydanie_CzyIstniejeDataPosilku) and for DTTJadlospisy_GrupaNaDzien, that default is indistinguishable from a legitimate answer.

I will change each catch to rethrow. Dropping the catch entirely and keeping try/finally would behave the same. I still prefer catch { throw; } because the sibling wrapper file gets the identical treatment, and keeping one shape across these files makes them easier to compare. Once the catch rethrows, the trailing return false or return null in the methods that always throw on non-success becomes unreachable, so I remove it. In the DajObiekt methods (UmowyCPVWZZ, UmowyRamowe, Wydanie, WydanieNext, DTTDania), I make the throw conditional on the status not being HttpStatusCode.NotFound. I add the missing throw to UmowyRamoweDajObiekt in the same form. A 404 then falls out of the try, and the existing trailing return null probably stays to cover that path. That keeps "not found means null", which callers most likely depend on. Every other non-success status, such as 400 or 500, now throws. This needs System.Net for HttpStatusCode.

Some edge cases change behaviour. A failure inside ReadAsJsonAsync, such as a body that does not deserialize, used to vanish and now propagates. Failures that happen before any response arrives, such as connection errors or cancellation, also surface now, as whatever exception the HTTP layer raises. ZapiszSerwis will surface HttpRequestException rather than ApplicationException, because it relies on EnsureSuccessStatusCode. The finally still runs on every path, so disposal is unchanged. I also have to be sure a 404 on the boolean checks is not a normal answer; those endpoints presumably return true/false in the body, so throwing on any failure is right there.

The other wrapper file needs the same fix (DostawyKorekty, Dostawcy, Faktury, FakturyKorekty lookups), so the two stay consistent. Callers of all these methods still need a look. Any caller that treated null or false as "call failed, carry on" will now get an exception. UI code may need its own handling so that a server error does not end in an unhandled crash.

The tests should pin down both sides. For the boolean queries and scalar lookups, calling with an empty database name against the test server should throw ApplicationException rather than return false or 0. That covers Wydanie_CzyIstniejeIdDostawy, Wydanie_CzyIstniejeDataPosilku and the analogous Posilki, Dostawy, GrupyPosilkow and DefPosilkow checks. ZapiszSerwis with an empty name should throw HttpRequestException. The existing assertions that valid calls return the expected values and that missing objects come back as null must keep holding, so the 404 path is not broken.